The update tests and the licensing tests each build their own configuration, service collection and HTTP client pipeline by hand so they can construct UpdateService and LicenseEntitlementService. That copies the app's wiring in two places, and it can drift from what the test store already registers. These services should come from the shared test container instead, with each test supplying only its own settings.

Right now the update tests construct UpdateService directly. They use an in-memory configuration that holds the database path, the stub's URL and the signing public key, plus a throwaway ServiceCollection. On that collection they register the "updates" client with ConnectedServiceHttp.CreatePrimaryHandler and a ConnectedServiceRetryHandler labelled "Updates". The licensing tests do the same for "licensing" with the "License" label. Each copy can drift from the test store's own registrations and from each other, and the database path line duplicates what the store already knows.

I'm moving the two named clients into TestStore's container. Its current client registrations have to be checked for them; the "pushover" client is registered there. A single loop over the client/label pairs keeps each label attached to the right client. I'm also adding UpdateService as a singleton next to LicenseEntitlementService, so both tests can call store.Services with just their overrides and resolve the service. I'm using the container rather than a shared static helper because it already provides the product release info and clock types the services take. The update test then passes only the updates service URL and signing key. With the Configuration import no longer used, it goes. The tests should still pass unchanged: the manifest fetch against the stub and signature verification have to behave exactly as before.